Encrypting a subtree and decrypting it again with the right password sometimes fails. It depends only on the random IV that is drawn. The IV is also the salt, and it is stored in the key name. It must come back byte for byte, so that every encrypted subtree can be decrypted with its password.

Right now Encrypt turns algo.IV into a string with Latin-1 (code page 28591) and stores it as the KeyInfoName. Decrypt reads KeyInfo.GetXml().InnerText and turns it back into bytes with the same encoding, and those bytes become the PBKDF2 salt for GetEncryptionAlgo. Latin-1 maps each byte to one character, but the key name is read back trimmed. An IV that begins or ends with a byte that maps to whitespace therefore loses that byte. The rebuilt salt then gives a different key, and decryption fails. Many low bytes are control characters, which XML probably does not accept as text at all, so those IVs are likely to break too.

I am switching both sides to Base64 with Convert.ToBase64String and Convert.FromBase64String. Base64 uses only printable characters, so trimming and XML escaping cannot change it. Another single-byte code page would not help, because it would still produce whitespace and control characters. Subtrees already encrypted with the old Latin-1 key names will probably make FromBase64String throw or return the wrong salt. I still need to check whether any stored data needs migrating. A test should round-trip many random IVs. It should also use fixed IVs that begin and end with bytes such as 0x20, 0x09 and 0x0A, and check that the decrypted subtree matches the original.